When a shapefile is opened and there is no spatial index file next to it, loading the spatial index fails. The code expects to build an index on the fly, but it ends up with nothing and cannot continue. The index should instead be built from the records of the shapefile, saved beside the file, and then reused when the layer is opened again.

In the no-index-file branch of the spatial index loader, the code sets `QuadTree tree = null` and then calls `tree.SaveIndex(filename + ".sidx")` right away. That throws a null reference, so any shapefile without a `.sidx` cannot get a spatial index. The fix is to actually build the tree. I open a `ShapeFileReader` on the file, walk every feature up to `GetFeatureCount()`, collect each geometry's bounding box, close the reader, and pass the boxes to the existing `CreateSpatialIndex(filename, boxes)`. I then save the result as before. Reusing `CreateSpatialIndex` keeps one code path for building trees, rather than adding a separate one just for this case.

A record with no geometry still needs a slot so that list positions stay aligned with record indices. I give it an all-NaN `XBox`, which `CreateSpatialIndex` leaves out; I want to confirm that once more in that method. The test should write two points, load the index through the non-public `ShapeFileSpatialIndex` by reflection, check that the root box spans (1,2)–(30,40), and check that `layer.shp.sidx` exists. It should then load a second time so the read-from-file path gives the same box.